In the exotic wallpaper designs that stack circles in shades of one base colour, a circle that should come out darker sometimes comes out much brighter. The test case is a saved colour two of #00ffff, which has no red. The parted-circles design 3 should step its channels down circle by circle, yet the next circles come out with a strong red added. A channel that is already dark should stay at zero, not wrap around to a bright value. This matters most with saved user colours, which often have a channel at or near zero.

In several drawing routines in this backdrop code, each new circle's colour is built by subtracting per-channel amounts from a chosen base colour. The base is chooserColor, taken from a paint such as PaintTwo. The amounts redChannel, greenChannel and blueChannel start at zero and are then set, probably in the switch on colorChoose and in the circle loop. The result goes into new SKColor as (byte)(chooserColor.Red - redChannel) and the same for green and blue. That pattern appears in the routine that builds chooserColor from random bytes and alphaChannel, in the one that keeps startCirlceRad, in the one that uses decreaseValue and midpoint, and in the one that uses Switcher() to pick 4 or 8 circles and reads PaintTwo.Color.

The bug is in that subtraction. Once the step amount is larger than the base channel, the result is negative, and the cast to byte wraps it. A red of 0 minus a small step becomes something like 246. So a colour meant to get darker jumps to near full intensity in that channel. A base of #00ffff makes this easy to see, because any red step at all turns a cyan circle pinkish-white. The steps are also declared as byte, so they are limited to 0–255, but the real damage comes from the wrapped result.

The fix I want is saturating subtraction: clamp each channel at zero before the cast. I'll widen the three step variables to int so the arithmetic happens in int and reads clearly. Then I'll wrap each channel in Math.Max(0, ...) before casting to byte. Subtracting from a byte value never goes above 255, so only the lower bound needs a clamp. I also thought about flipping the direction and adding brightness when a channel would underflow, or taking the remainder. Both would still change the hue in ways nobody asked for. Clamping keeps the intended darkening and simply stops at black for that channel.

The same pattern appears in four places, and I want to fix all of them the same way. That means changing the int declarations and the clamped SKColor construction in each. Alpha is passed through where it already was, and the routines that build the colour without alpha keep doing so. I need to check that whatever assigns or increments the step variables still compiles with int. Any byte arithmetic there probably promotes to int anyway, and a plain assignment of a byte into an int is fine.

Edge cases: a base channel of exactly 0 stays 0 however many circles are drawn. A step equal to the channel value gives 0. A large step from the 8-circle branch also just saturates at 0. Green and blue at 255 in the test colour still step down normally. Every channel, not only red, is kept from wrapping.

The test should save PaintTwo as #ff00ffff and the other paints as black. It then renders PartedCircles design 3 with UseSaved many times, to cover the random colorChoose and circle-count branches. Each time it decodes the output image and checks that almost no pixels have red above zero together with full green and blue. That specific signature can only come from a shade of colour two wrapping brighter. The small pixel allowance leaves room for antialiased edges blending into the black circles.